The private helper that maps an observation point's X or Y coordinate to a grid column or row is named GrtIndex, which looks like a typo and says nothing about what it returns. Rename it so the name matches its purpose, without changing behaviour.

GrtIndex takes a sorted array of grid edge coordinates and a value. Its comment says it uses BinarySearch, and when there is no exact match it undoes the complement and subtracts one to get the cell whose left edge is below the value. The loop over observation points calls it once with gridX and point.X and once with gridY and point.Y. It then skips the point if the result is negative or at least grid.Columns or grid.Rows. The name "Grt" looks like a misspelling of "Get" and leaves out "cell", so a reader has to open the body to learn what it does. I am renaming it to GetCellIndex, which states that it returns a cell index along one axis.

The method is private static, so the only callers should be inside this class. I see the two in the observation-point loop and will search the class for any others. The body, the BinarySearch logic and the comment stay as they are, and so do the bounds checks at the call sites. Because nothing changes in behaviour, existing tests only need to compile and pass.